The locals in SetupProductPromoter.StillHeld that build the "Still refused after…" message have names that do not say what they hold. "logging" holds whatever LoadedBy reports and "worker" holds whatever CurrentFolderIn reports. Rename them so the message assembly reads plainly. The message text and behaviour must not change.

StillHeld asks the file-holder probe for open handles on the source. When the held kind is "installed" and no open handles are described, it also asks LoadedBy(source) for what has the file loaded and CurrentFolderIn(source) for what is working in the folder. It adds RunningGames for the installed case, then joins everything in front of the original exception message. The names "logging" and "worker" suggest a log sink and a background worker, which is misleading. I'll rename them to loadedBy and workingIn so they match the helpers they come from. This is the same clean-up as renaming other unclear locals in the report builders, such as logs_ and name0.

This is purely a rename inside one method. Both variables are local and used only in the interpolated message, so nothing outside needs to change. The conditions, the string order and the exception wrapping, both the UnauthorizedAccessException mark and the IOException with the remote stack trace, stay exactly as they are. Existing tests on the refusal message text should still pass unchanged, and that is the thing to confirm.